The constraint-building code for material inventory and demand fills every Concert call with explicit casts of variable handles and scalar products to INumExpr. This makes the balance, safety-stock and shortage constraints hard to read and check against the formulas in their comments. It also hides real type mistakes among routine ones. The casts should go, so each AddEq/AddLe/AddRange call reads like the equation it encodes. The constraints and objective sent to the solver must stay exactly the same, and related model components should get the same cleanup.

Today most places in this file that build a Concert expression cast their operands first. Shipment and unmet-demand variables are cast to INumExpr before `planningModel.Sum`. So are the safety, inventory and previous-period variables in the balance equation I(t)=I(t-1)+replenishment*(1-ScrapRate)-consumption, the deficiency and excess slacks in the safety-stock range, and the shortage binary in the big-M pair. The results of `planningModel.ScalProd` get the same cast. None of these casts changes the arithmetic. They exist only to get the call past the compiler.

The casts were needed because `UnderlyingType` was typed loosely. That is probably no longer the case, since it now exposes a Concert numeric type directly. That is what makes removing them possible, and I need to confirm it on the variable wrappers before starting. If `UnderlyingType` still returns something like object, removing the casts will simply not compile. `ScalProd` already returns a linear expression, which is an INumExpr, so its casts were redundant from the start. The neighbouring components have the same habit: casting to INumVar when filling the period-share array, and to ICopyable before `cplex.Delete`. I'll clean those up together so the codebase stays consistent.

I could leave the casts and only reformat, or hide them behind small helper methods on the model. The first does nothing for readability. The second adds a layer over calls that already read fine once the noise is gone. Relying on the stronger property type is the simplest option and keeps each line close to its formula.

Overload resolution is the subtle edge case. Once the explicit casts are gone, the compiler picks `Sum` and `Prod` overloads from the natural types. The shortage binary may be an integer variable, so `Prod(100000, ...)` may now resolve to an integer-expression overload rather than the numeric one. Calls that mix a double with an expression, like the first-stock equation and the consumption-limit constraint with the negative movement term, must still hit the (double, INumExpr) and (INumExpr, double) forms. Either choice should give the same linear constraint. Still, I want to be sure nothing turns ambiguous or silently changes which arguments are summed. This matters most for the three-operand and four-operand `Sum` calls in the balance and big-M constraints. I'm leaving the coefficients, the big-M of 100000, the `-1+ScrapRate` factors and the branching on `TotalStockBetween` untouched.

Beyond the wrapper property type, I don't expect anything else to have to change. The other file's renames, such as `cust` to `demands` and `packFlag` to `packs`, are separate readability work in the same spirit and don't interact with these expressions. I'll make sure no remaining cast is still required somewhere. For example, storing into an `INumVar[]` needs `UnderlyingType` to already be an INumVar, not just an INumExpr.

For testing, the key property is that the model is identical. I'd build a small scenario that reaches each branch: initial stock at or below safety stock and above it, positive and negative future stock totals, and each combination of SafetyStock and MaxStockLevel being positive. Export the model to LP format from the old and new code and compare the constraints term by term and bound by bound. Checking that the objective value and shortage variables match on a solved instance would also catch a wrong overload or a dropped term.